The AM/PM character-matching logic in the masked editor tracks whether a typed character fits the AM or the PM designator using two booleans named flag1 and flag2. Those names say nothing, which makes the method hard to read and review. The variables should be renamed to say what they mean, and behavior must stay exactly the same.

In this matching method for an AMPMSection display character, I lower-case the typed character with the current culture. I then set one boolean if it equals the AM designator's character at this Index, and another if it equals the PM designator's character at that position, each guarded by a length check. If neither is set, I return false. At index zero any match is enough. Otherwise the previous display character must match the preceding character of whichever designator matched. The only trouble is that flag1 and flag2 hide which designator each one stands for, so the later checks against amValue and pmValue read like guesswork.

I'll rename them to matchesAm and matchesPm and touch nothing else. I won't restructure the logic, for example into a helper per designator, because this is meant to be a pure readability change with no risk to behavior. Both variables are locals, so nothing outside the method needs updating. Existing tests for AM/PM entry should still pass unchanged. Cases worth pinning down are a shared first letter, a mismatch at the second position, and designators of different lengths.